The work items that register standard form commands no longer reliably bind the unqualified `Constants.StandardCommandDefinitions` to the Deklarit CompositeUI class. That breaks or misroutes form command setup. Each form, including aQuoteMaterials, should get its standard commands from the Deklarit framework.

In OnInitialized, the aQuoteMaterials work item first adds its FormDefinition under the "aQuoteMaterials" key. It then calls `Constants.StandardCommandDefinitions.GetFormCommands(aQuoteMaterials.Site)` and adds the result to the form's UICommandDefinitionContainer. Only after that does it call MyBase.OnInitialized. The bare name `Constants` relies on VB name lookup from inside `Namespace WorkItems`. If another `Constants` can be reached through the enclosing namespaces or project imports, the name is ambiguous, or it binds to the wrong type, and the call fails. A VB project's default Microsoft.VisualBasic import is a probable candidate. The line just above already spells out `Deklarit.Practices.CompositeUI.WorkItems.FormDefinition` in full, so qualifying this one call the same way is consistent with the file.

An Imports alias would also work. It would change name resolution for the whole file, though, and would have to be repeated in every work item. The fully qualified call is local and plain to read. The same pattern appears in the other work items (aOrders, aSpoolTests, xAttachment, xDefaults and more), so each gets the same edit. The order must stay as it is: the dictionary Add has to run before the property read, and both have to run before the base call. A test should check that the project builds and that, after initialization, the aQuoteMaterials form's container holds the standard form commands for its Site.